The town scene can no longer count on wiring from its scene file, and it has broken. Tapping a building (game, gacha, extension, shop, café, collection, school) does nothing. The tournament panels, the settings button and the wiki link also do nothing. The stadium's regular and interleague boards, its two onomatopes and the game button's sprite are missing, so the scene probably fails where it reaches for them. Other scenes, such as my page, the common header and footer, and the owner button, need the same repair. The town must work on its own again: every tap reaches its handler, and the stadium shows its boards and timer.

Today `Awake` only sets `relativeScenes` to the common scene and calls `base.Awake()`. Everything else it depends on came from the scene file. That includes the `onClicked` callbacks on the seven building buttons and the message targets on `_koshienRoot`, `_practiceRoot`, the settings button and the wiki link. It also includes the `_stadiumBoards` and `_stadiumOnomatopes` arrays and the `UISprite` on `_gameButton`. With that wiring gone, `OnTapGame` and the other handlers are never reached, and code that indexes the stadium boards or their timer probably finds nothing there.

I'll rebuild this in `Awake`, after `base.Awake()`, the same way the other scenes are being repaired. The buildings get their `onClicked` set directly to their handlers. The tournament panels, settings and wiki link each get a `UIButtonMessage` that targets this object. The settings button and wiki link have no field, so I create a child for each to hold the message. Both tournament panels map to `OnTapPractice`. A pair of parallel arrays keeps these four short.

For the stadium boards, the cleanest place to build one is a static factory inside `StadiumBoard`, because it can set the private fields directly. It creates a root, then an info object under that root for each `StadiumInfoIndex` value below `Null`, then a timer root. It adds a `NumberImage` to the timer root from the `NumberImage` resource, and I still need to check that this resource exists. A small static helper on `TownScene` creates a named child, and the nested class can call it too.

There are some edge cases. I only fill `_stadiumBoards` and `_stadiumOnomatopes` when they are empty, so a scene that still supplies them keeps its own. This assumes Unity hands these fields over as empty arrays, not null, which is probably true for serialized fields. The sprite is added only if `_gameButton` has none. I fill two boards, regular and interleague, and two onomatopes, decide-member and start-game.

A test should check the following after `Awake`:
- each building button's callback is its matching handler;
- the four message components target the scene with the right function names;
- there are two boards, each with one info object per index before `Null` and a working `NumberImage`;
- there are two onomatopes;
- the game button has exactly one `UISprite`.